When the proxy is switched on in the app settings ("proxyUtilizar" set to "S") but the rest of its configuration is broken, such as a bad port or a missing key, the NFC-e status service clients silently go out with no proxy. The bad setting should instead surface as a clear error to the caller, so misconfiguration is noticed rather than hidden.

Right now the proxy block in this clNFe3 constructor is wrapped in an empty catch. Any exception while reading the settings or building the proxy is discarded, and the NFC-e status service clients, such as _wsNFCeStatusServicoAM, GO and SVRS, are left without the proxy. That is reasonable when the proxy is not wanted. For instance, a missing proxyUtilizar key makes ToString throw, and treating that as "proxy off" is fine. But when the operator explicitly enabled the proxy, swallowing a parse or lookup failure hides the real cause, and later calls probably just fail to connect.

I'll keep the try block and make the catch conditional. It re-reads AppSettings["proxyUtilizar"] without ToString, so a missing key compares as null and still falls through silently. Only when the value is exactly "S" does it throw a new Exception with a Portuguese message that carries e.Message. The same pattern has to go into the sibling proxy blocks in clNFe4, clCTe3, clCTe4, clMDFe3 and the other clNFe3 constructors, and the comments there need updating too. A test should check two things: with "S" and a non-numeric proxyPorta, construction throws, and with the key absent, it does not.